The material class in GLSharp is cluttered with redundant `(float)` casts in the `EmissionRate` and `Alpha` setters, where the values are already floats. Please tidy these setters so they read cleanly without changing how the emission and alpha components are computed.

In the `Alpha` setter, `value` is a float because the property is declared `float Alpha`. The setter casts it to `(float)` before writing it into `color[3]`, `ambient[3]`, `diffuse[3]`, `specular[3]` and `emission[3]`. The `EmissionRate` setter does the same thing. It stores `emissionRate` and then multiplies each of the first three `color` entries by `(float)value`. I'm treating that property as float-typed, so the cast does nothing there either, and it only makes the lines look as if a conversion is happening. If the property turns out to be declared double, dropping the cast would stop the code compiling rather than quietly change anything. Removing the casts therefore can't change behaviour without the compiler flagging it.

The real alternative would be to pull the repeated channel assignments into a helper. That's a bigger restructuring than this cleanup needs, so I'm keeping the edit to the casts alone. Other files in the project get similar cleanup, which I'll handle separately. There's no new behaviour to test. At most, a check should confirm that setting `Alpha` and `EmissionRate` still produces the same array values as before.